The image carousel in this board content view is supposed to show one picture per item, but its item template is not set up where the view is built. It should be ready as soon as the control is constructed, matching how other pages now define their image carousels in code.

The constructor currently sets the inner MainGrid's BindingContext to the control itself, so the XAML can reach the bindable properties while the control's own BindingContext stays whatever the host assigned. It then calls ConfigureGrid. Nothing in that sequence gives CarouselView an ItemTemplate. The other modules now build their carousel row templates in code, so I'll do the same here. I'll assign the template from an image item factory right after the MainGrid binding and before ConfigureGrid, so it exists before any item can flow in. Each generated item takes its own item as binding context, so its bindings shouldn't be affected by MainGrid pointing at the control. I still need to check that the image bindings match the item model's property names.

The using for Tablon.ViewModels.Base looks unused now, probably because the base view model moved into Tablon.ViewModels. I'll drop it and make sure the file still compiles. A test should build the control and assert that CarouselView.ItemTemplate is set. It should also check that items bound through ItemsSource render as images.